The test helper that starts and ends the main window has an option to skip the Project > End step, which probably no test needs. Every frame should end the way a user ends it. The I/O-number test should also end its frame from a maximized window, so that path gets covered.

Right now RunFrame accepts a close flag that defaults to true. After running the body, it sets IsProjectEdited to false and clicks projectMenuItem_End only when close is set and the frame is not disposed. If any test skips that step, it leaves a live frame behind, and that could leak state into later tests that share the registry I/O number. Callers probably never pass false, so the flag is dead weight. I plan to drop the parameter and always end the frame unless it is already disposed. The disposed check has to stay, because a body may close the window itself. I will search the project for any caller still passing the argument.

In the test that switches to dispMenuItem_ImageMapWindow and checks that mIONumber is 0x40, I plan to maximize the frame as the body's last step. That way End runs on a maximized window, which is probably where window size or layout gets saved. The test should show that End still goes through cleanly from that state. Afterwards it should also show that SetRegStartIoNum("0020") still succeeds.